When the camera is following the player and then heads to a new target or viewpoint, it visibly jumps for a frame before it starts moving. The move should begin from where the camera actually is, with no sudden jump at the start.

In CameraChasingState, both toChasingState and toDisplaceState use camera.transform.position as the starting point. The chasing logic works in target space, though: the camera sits at the followed position plus camera.cameraoffset. So the "actual position" I pass on already includes the offset. The next state then probably adds the offset again when it places the camera, and that double offset is the jump. The fix is to subtract camera.cameraoffset from the transform position in both places. I am not changing the displace state to stop adding the offset, because the other states probably rely on that convention. I still need to check that CameraDisplaceState and setTarget treat their positions as offset-free.

The proximity check in toChasingState compares actualPos against the new target. It should become correct as well, since both values will now be in the same space. A test should step frame by frame while the camera moves from the player to the first viewpoint. It should check that no single step moves the camera a large distance, for example less than 1 unit, and that the camera still ends at the viewpoint plus the offset.